The orders-out view fails to render when an order has no date, or a date outside the range of the Saudi Arabian culture's calendar, in ReturnHjriDate. Such dates should still display, in the Gregorian calendar as yyyy/MM/dd, with a missing date showing as 0001/01/01.

ReturnHjriDate converts the nullable date with Convert.ToDateTime, which turns null into DateTime.MinValue. It then formats the result with the arSA culture. The comment there claims a missing date prints as year 1 of that culture's calendar, but that is wrong. The culture's calendar only supports a limited range of dates, and formatting a date outside that range probably throws instead of printing. So a null date, or any very old or very far-future date, breaks the display.

My fix is to read arSA.DateTimeFormat.Calendar and compare the date against its MinSupportedDateTime and MaxSupportedDateTime. If the date is outside that range, I format it with CultureInfo.InvariantCulture using the same "yyyy/MM/dd" pattern. Dates in range keep the current Hijri output. I am checking the range up front rather than catching the exception, because that is clearer and avoids using exceptions for control flow. I will also correct the comment. A test should pin down that null returns "0001/01/01", that a date just below the calendar's minimum comes out in Gregorian, and that an ordinary recent date still formats the way arSA does.